On the Select tab, clicking a boat in the competitor grid can make the wrong boat current, or fail outright. This happens once the grid is sorted, or when non-competitors are skipped so that row positions no longer match track indices. Clicking a row should always make that row's boat the current track.

The grid's SelectedRow now means the track index of the selected boat. Its getter reads the Tag of the current cell's row and returns -1 when there is no usable row. Its setter finds the row whose Tag matches. Populate already sets it with mTrackDataList.CurrentIndex, and that part is consistent. The selection handler is the problem. It still treats SelectedRow as a row position and does (int)mGrid.Rows[mGrid.SelectedRow].Tag. That uses a track index as a row index, so after sorting or skipping it reads some other row's Tag. With -1 it indexes out of range.

The simplest fix is to take mGrid.SelectedRow directly as the index to make current. The grid already does the Tag lookup, so repeating it here would be wrong. I'll also reword the Populate comment so it no longer suggests a mismatch between the two meanings. I still need to check that a -1 from an empty selection is acceptable to mTrackDataList.CurrentIndex.

A test should sort the grid, or include skipped non-competitors, then click a row. It should confirm that the current track is the boat named in that row.